The slot game bar code picks regions from its sprite sheet by bare numbers such as 0, 9, 17, 18 and 19. Nobody can tell which number is the bar background, the free-games panel, the shadow, the progress bar or a digit font without opening the sheet. That makes the code risky to change if the sheet layout shifts. The lookups should say by name what they fetch, without changing what is drawn. The same tidy-up should drop leftover clutter: pointless numeric casts and a placement rectangle in the progress drawing that is computed but never used.

Today the game bar reaches into `sheet` with literal indices. `LoadContent` sizes the control from `SourceRectangle(0)`. The shadow pass draws index 18. Both body-drawing methods draw 0 for the bar, then 9 or 1 depending on `freegames`, then 3 for the credits panel. `DrawProgress` uses 19 throughout. The score texts set `SheetIndex` to 17 for the credits and bet counters and 16 for the win and free-games counters. The button class in the same UI namespace does the same thing with indices 2, 4, 7, 10 to 15, 20 and 22. None of this is wrong at runtime. It is just unreadable, and one mistyped number would silently draw the wrong sprite.

I want every lookup to go through one named set of sheet slots, cast to `int` at the call site, because `SourceRectangle` and `SheetIndex` take integers. A named set keeps the ordinal meaning and puts the knowledge of the sheet layout in one place. The other options the code suggests are worse. Private constants scattered in each class would duplicate the mapping between the bar and the buttons. Looking regions up by name at runtime would change behaviour and cost.

The one hard requirement is that each name resolves to exactly the number it replaces. GameBar must be 0, BetWidget 1, BetWidgetHot 2, CreditsWidget 3, Button 4, ButtonInfo 7, FreeGames 9, and the six button captions 10 through 15. FontScore must be 16, FontCredits 17, GameBarShadow 18, ProgressBar 19, ButtonReturnToGame 20 and ButtonNextPage 22. The gaps at 5, 6, 8 and 21 probably matter. The button's `InitRects` fills `srcRects` from `sheetIndex + i`, so the hot and pressed states most likely sit in consecutive slots after each base entry. The names must leave those neighbours in place rather than renumber densely.

While I am in `DrawProgress`, I am dropping `plazierung`. It copies the progress rectangle, moves it to 240/16 and offsets it by `Position`, but nothing in the method ever reads it. I am also simplifying the width arithmetic without changing its results. In the animated branch, `easedInPos` is a double, so the expression was already evaluated in double. The extra `(float)` on `Progress` and `progress_step` added nothing, and once the left operand is a float, dividing by `ProgressMax` stays floating point. In the static branch, the old code computed in float and then cast to double before `Math.Round`. Passing the float expression straight in lets it widen implicitly and gives the same value. The `(double)` on the `FromMilliseconds` literals for the 1000 ms countdown and 500 ms advance is likewise redundant.

The other files get the same treatment, with no change in behaviour. The score text drops casts and an intermediate `x`. The button loses an unused `srcRect` local and draws its `caption` local. The sound interface and implementation rename the fade target parameter to `volume`. The ad code inlines the request builder. I should check that any callers passing that fade argument by name still compile.

For tests, the most useful check pins each named slot to its old integer, so a reordering fails loudly. A rendering or unit check should confirm that the bar's `Width` and `Height` still come from slot 0. It should also confirm the progress width for a few sample values: zero, full `ProgressMax`, and a midpoint, both mid-animation in each direction and with the animation idle. The rounded widths should match what the old expressions produced.